The manager that handles material replacement (MRW) cannot yet evaluate a proposed selection. Given the materials wanted per channel, it should report the print mode they share and the travels and HOW each changed channel needs. It should also give the weight left to wash and say why a bay's cartridges cannot serve the job. When asked to prepare, the result should become the intended mode. The file also needs to build against the framework the project targets and to match the renamed option on starting static current-print bay selection.

Today the manager has the pieces for an MRW decision spread across helpers. ValidateMaterialWorkingPointsForEvaluation finds a shared working mode and per-channel HOW. Other helpers calculate channel weights, partial travels and transition weight counters. What is missing is the one place that takes a selection and produces the whole answer the evaluation consumers need: an IMrwSelectionEvaluation, whether the request is rejected, travels per channel, HOW per channel, virtual channel setup, the final print mode and weights to wash. I will add a private method returning that tuple, so the interface members can probably share it and need not duplicate the logic.

The flow is as follows. A null selection, or one whose length differs from _channelCount, is logged as an error and returned as rejected with empty results, rather than throwing. Entries of -1 mean "keep what is loaded", so I fill them from GetExpectedMaterialIds before computing the mix selector and validating working points, which may change the mode by ref. Only when preparation is true do I push that mode into the material manager with SetIntendedMode. A plain evaluation must not change state.

For each channel that actually changes, I look up the MRW path from the expected material to the selected one in GetMrwData. A missing path, or one with zero travels, becomes a full travel count of -1, which yields zero travels and zero weight instead of a bogus calculation. The path's IsHowNeeded is ORed into HOW. Mrw-without-flush stays available only while every changed channel's path can share a head, so a selection with no changed channels leaves it true. With partialMrw set and a configured partial weight, travels are capped at the full count. The division by fullTravels is guarded by requiring it to be positive. The mix target channel's travels go in the second row of the travels array, everything else in the first.

Rejections are built per bay from the cartridge list for the final mode, treating a null list as empty. A missing or disabled cartridge maps through the disabled dictionary. A cartridge holding a different material maps through the unexpected dictionary. A channel whose total weight cannot cover the full MRW weight plus the additional weight maps through the insufficient dictionary. Bays absent from a dictionary add nothing. The result goes through ThinOutRejections before being stored. The overall request is rejected if any channel has a cause, or if supportedModes is given and lacks the final mode. A null supportedModes does not reject.

Two small changes ride along. Enum.GetValues<WorkingMode>() becomes the typeof overload with a cast, since the generic form is probably not available on the framework this project builds for. The call to StartStaticCurrentPrintBaySelectionMode has to use isKeepIndex instead of fromMrw, because that parameter is being renamed. I should check the other callers of that method for the same rename.

Tests should pin down several things. A null or wrong-length selection is rejected. A -1 entry uses the expected material and causes no travels. The mix target's travels land in the second row. Partial MRW never exceeds the full travel count. Each rejection kind maps to the per-bay cause. A mode outside supportedModes rejects while null does not. SetIntendedMode is called only when preparing.